The test method names across the suite carry coded prefixes such as P1_, P2_, G7_ and T3_. Some of these are reused by several methods (three methods start with G7_, two with P1_). They read like references to an outside checklist that the tests do not carry, and they clutter the test runner output. I want each test to be named only for the behaviour it checks, so the names read cleanly in the runner and no longer imply an ordering or numbering. The tests' content and behaviour should stay exactly as it is.

Every test in the parts test class starts with a short code and an underscore, as in P1_FDManagerFadesWithAndWithoutCallbackAndHalfFades or P4_SafeAreaBoundsPullsAnchorsIn. The rest of each name already describes the behaviour fully. The codes add nothing the body or the descriptive part doesn't say. They are also inconsistent: two methods share P1_. The same pattern runs through the Welletec, game and title test classes, where P7_, G7_ and T1_ each label more than one method.

The fix is to drop the prefix from each method name and keep everything else: bodies, attributes, Theory InlineData rows and parameters. I'm not renumbering the codes to make them unique. That would keep a numbering scheme that xUnit doesn't use for ordering and that only looks meaningful. Grouping is already handled by the class names (PartsTests, GameTests, TitleTests, WelletecTests). For the same reason the renames go through all four classes together, so the suite ends up with one naming style.

The one real risk is a name collision once the prefixes are gone. In the parts class every stripped name is distinct. In the game class the three G7_ methods become VideoOfferOnceARunRefillsOnlyOnTheSdksReward, VideoOfferWaitsForAWrongCakeToBeJudgedThenPausesPlay and RetryRestartsTheGame, which are still distinct. The two P7_ methods in the Welletec class and the two T1_ methods in the title class also stay distinct. C# overloads could otherwise hide a clash among the Theory methods. Anything outside these classes that refers to a test by name, such as a runner filter or a CI script, probably needs a look.

No new test is needed because nothing about behaviour changes. What matters is that the suite still compiles, the same number of tests and theory cases is discovered, and all of them pass as before under their new names.